In the meat screen controller, the code that handles the "faster" upgrade stores the result of MaxPossibleFasterUpgrades() in a local named maxPossibleTwinUpgrades. That name looks like it was carried over from the twin-upgrade code. It makes the faster-upgrade UI update, the faster button handler and the buy-all-faster routine read as if they worked on twin upgrades. Readers can mix up the two upgrade paths, and a later edit could wire the wrong value. The local should be named after the faster upgrade wherever it appears. Behaviour must not change.

Three places in this controller compute the faster-upgrade maximum the same way: the right action button refresh, FasterButtonPressed, and the per-unit buy-all routine that builds a 100% ScreenButtonBuyQtyInfo. Each calls MaxPossibleFasterUpgrades() on a unit item and stores the result in a local called maxPossibleTwinUpgrades. That local then feeds several things. It goes into SBUtils.DesiredGivenMaxPossible, whose result is capped at 1000 and cast to int. It drives the canBuy or error check, it is passed as the offset when computing costLesser, and it is the quantity when computing costLarger. Every value involved is about FasterUpgrade. Only the local's name mentions twins.

The cause is almost certainly copy-and-paste from the twin-upgrade handling. The surrounding comments already talk about the faster cost being paid from the unit's own count, so the name is the only thing that is wrong. It matters because this file probably also has a real twin path with its own maximum. Someone reading or changing the faster code could reasonably think it uses the twin limit.

The fix is a plain rename to maxPossibleFasterUpgrades in all three methods, kept consistent with the method it comes from. I considered removing the local and calling MaxPossibleFasterUpgrades() inline at each use. That would evaluate it several times per refresh. The value is also used in the canBuy comparison, so repeated calls could disagree if the unit's count changed in between. Keeping one cached local per method and fixing its name is the right choice. I also decided not to merge the three near-identical blocks into a helper. That is a larger refactor, and the buy-all path uses a different qtyInfo and a different unit item, so it would cause more churn than this problem needs.

Each local has method scope, so every method has to be renamed completely and consistently. In the button refresh that covers the declaration, the DesiredGivenMaxPossible argument, canBuy, costLesser and costLarger. In FasterButtonPressed it covers the declaration, the desired-quantity call and the guard before AudioController.PlayErrorSFX. In the buy-all routine it covers the declaration, the desired-quantity call and canBuy. I need to check that no other local in these methods is already named maxPossibleFasterUpgrades, which would cause a shadowing compile error. Twin-related code elsewhere in the file should keep its own naming. No other file refers to these locals.

Nothing else about behaviour should move. The 1000 cap, the cost constants passed to UpgradeCost, the `>= buyQtyDesired && buyQtyDesired > 0` condition and the `< buyQtyDesired || buyQtyDesired == 0` guard all stay exactly as they are. Edge cases stay the same too: a maximum of zero still produces a desired quantity that blocks the purchase, and a unit that cannot afford one upgrade is still skipped silently in the buy-all path.

Since this is a pure rename, the main check is that the project compiles. An existing or new test should confirm that faster purchases behave as before. For a unit with a known count, the displayed quantity and cost, the result of FasterButtonPressed, and the quantity bought by the buy-all routine should all match the earlier values. That includes the case where nothing is affordable, where the error sound plays and nothing is bought.